Several report classes in this project still use long, meaningless hex-style names for their fields and controls. These include the depository-regulation flag, the two regulation subreports, the DP branch-name label, the client PAN label, the special-message label, the advertisement image list and the value compared against "PRINT_TYPE". This makes the subreport-selection and masking logic very hard to read, review or change safely. I want these members to have descriptive names that say what they hold, used consistently in every report that shares them. The printed output must not change in any way.

Right now the main report's BeforePrint handlers choose regulation subreports using two integer flags. One is `cad80754dc922c07bd94f5efdccde931b`, set when the exchange column is 1. The other is `c6937d0996a0122c3e1fc720647c3a34c`, set when `isDeliveryProject` is 1. If only the first flag is set, `CommonBSEregulation` goes into `c25eb733559af01fe5f2af69bd75d498b`. If only the second is set, the DP regulation report goes into that same control. If both are set, the BSE pages stay in the first subreport and the DP pages move to `c6af30aa5b6102f406ad4ffa49b22cc60`. The comments already explain this, but a reader still has to keep track of which hex name means which thing. The same problem runs through the rest of the file: the PAN masking in `xrLabel16_BeforePrint`, the advertisement loop that hides the image and the special message before matching ranges, the CDSL branch label, and the `"PRINT_TYPE"` check in `referenceNumberCell_BeforePrint`.

There is no behavioural bug to fix here. The need is readability. I'm going to rename only the members whose role is clear from how they are used. The DP flag becomes `dpRegulationFlag`. The two subreport controls become `xrRegulationSubreport` and `xrDpRegulationSubreport`. The branch label becomes `xrDpBranchName` and the PAN label becomes `xrClientPan`. The message label becomes `xrSpecialMessage` and the ad collection becomes `reportImages`. The field compared with `"PRINT_TYPE"` becomes `firmNo`. Where I can't yet say confidently what a field means, I'm leaving the name alone for now rather than guessing. That includes the exchange flag, the ad image control and the date cell. A wrong name would be worse than an unclear one.

I'm doing pure renames rather than reshaping the logic, for example merging the three flag checks into a switch. The sibling reports copy this same structure. One uses `CommonDPregulation` instead of the Galvinia variant, and another uses an if/else-if chain. Keeping the edit mechanical means each file can be compared by eye with no risk of changing which subreport gets which source. Restructuring can come later, once the names make the intent obvious.

These members are probably declared in each report's designer partial class, and the flags are probably set in the group-header handlers. So the declarations and every reference have to be renamed together in each affected report. That includes the other main-report classes that use the same field names, such as the one that also reads trader and branch-title labels and the company logo. Each report class has its own copy of these fields, so the renames must be applied per class, and the build will catch any I miss. Any designer-generated event bindings or control name strings that refer to these fields also need a look. A control's `Name` property might be used for lookup somewhere.

One edge case stands out while renaming the PAN masking. A PAN of exactly four characters gives an empty last-four value, and because the length is not below four, the text ends up blank. That doesn't match the comment. I'm not touching it here, because this work must not alter output. I'll raise it separately.

For verification, the project must compile with no leftover references to the old names in the affected classes. Rendering tests should cover all four flag combinations: exchange only, DP only, both, and neither. Each should confirm which subreport gets which report source and that neither is assigned when no flag is set. I also want tests showing that the special message appears only for a matching ad entry with a non-blank message, that "ABCDE1234F" still masks to "******234F", and that the CDSL branch label is filled only when `OnlyD` is 1.